Several local variables in the scene-object class carry names that misdescribe what they hold, which makes the code harder to read and review. One name suggests a "start" object when it is the "Star" child. The required-item setup talks about a "service" and a "service provider" when it is really a loaded item template and an inventory slot. A loop variable is named like a controller when it holds an NPC. Two position helpers use names like "physCastParent", "nullVec" and "anchorVec" that mean something else. Please rename these locals so each name matches its contents. Behaviour must stay exactly the same.

In the sign setup block the code looks up a child named "Star" under Clip and stores it in a local called startGo. It then takes the tk2dSpriteAnimator from it and assigns that to Star. The name reads like "start", which is a different idea, and it invites confusion with timers or startup logic. Renaming it to starGo makes it match both the child name and the Star field.

The method that sets requiredItemTid does a few things. It loads "Items/ItemTemplate" from resources, parents it under _signAnchor, and wraps it in a new InventoryItem. It then calls Init, UpdateTemplate, UpdateReload and SetRequiredItemImage on that wrapper. Finally it stores the GameObject in requiredItemGO and finds the "Required" child for requiredItemHighLight. Nothing here is a service or a provider. The GameObject is the visual clip for the item, and the InventoryItem acts as a slot that fills it in. So requiredItemClip and requiredItemSlot describe them better. The ItemTemplate resource name suggests "template" would also work for the clip, but that word already appears in UpdateTemplate and findItem's template role. "Clip" fits the class's own naming, because the object's root is called Clip.

In AddSuspiciousUseUObject the loop variable is called npcController, but it iterates over whatever GetSuspListNearPlayer returns and passes each entry to the static NpcController.ChangeSuspicionVal. Having a local called npcController beside the NpcController type is easy to misread as the type itself. Calling it npc removes that ambiguity. I am not changing the element type, only the name.

GetRaycastPosition starts from Clip.transform.position. It adds BoxcolliderComp.center times 2.0F when a collider exists, and it overrides the result with _instAnchor's position when that anchor is set. The local physCastParent is not a parent of anything, so it becomes raycastPosition, which matches the method name. In GetInstPositionModificator, nullVec starts as Vector2.zero but becomes the anchor's position when the "InstAnchor" child exists, so "null" is wrong for half the cases. anchorVec is a GameObject, not a vector. I'll use position and anchor. The implicit Vector3-to-Vector2 conversion on that assignment stays as it is.

These are all method-local names, so nothing outside the method bodies refers to them and no other file needs to change. The things I must preserve are the ordering and the conditions. The collider offset is applied before the _instAnchor override, so the anchor still wins when present. The null checks on the Star child and on the InstAnchor child stay where they are. The InventoryItem calls keep their order, and requiredItemGO.SetActive(false) still runs at the end. I'll also make sure no new name shadows a field. Star the property differs from starGo, and requiredItemGO differs from requiredItemClip.

Since behaviour should not change, a test is mainly a regression guard. GetRaycastPosition should return the collider-offset position without an instance anchor and the anchor position with one. GetInstPositionModificator should return zero when there is no "InstAnchor" child and the child's position otherwise. Setting a required item should still leave requiredItemGO inactive, parented under the sign anchor, with the "Required" highlight found. A clean compile already covers most of the risk.